Two problems show up when emails are loaded into the grid. If a subject contains a pipe character, such as "Angebot | 2026", the summary that is read back loses everything after the pipe. When an email whose file name is not its message ID gets renamed, the row still holds the old file path. After that, anything that works from the row's path points at a file that no longer exists. Both should keep the real values.

Today, when _loadFromEML renames an email file to its lower-cased message ID, it calls IO._moveFile and reloads m_mail from the new path. The local eMailFilePath and the row's __eMailFilePath keep the old name, so later steps, probably including writing the ".ext" summary, work against a file that has moved. I'll set eMailFilePath to the new path right after the move, assign it to __eMailFilePath, and reload from that variable. That is better than computing the combined path a third time.

The summary parsing uses s.Split('|')[1] for every key, so a value that contains a pipe gets cut off. A subject is the obvious case. Splitting with a limit of 2 keeps the rest of the line as the value while the key stays the first field. It needs to apply to every case in the switch, not only the subject.

The tests should pin down both fixes. A subject containing " | " has to come back whole after reading. After the rename, row.__eMailFilePath should equal the message-ID path, and both that file and its ".ext" companion should exist while the original file is gone.